Available stock is read from pre-summed per-year movement totals that have to be kept in step with the movements themselves. Stock figures, both through the stock API and in the Shopify sync, should follow the movements actually written, including when a movement is sent again with corrected values.

In the Shopify console test, the fixture currently builds a product with a mapped and an unmapped style. It creates an "IN" cause group with a positive AvailableStockSign and writes a MovementAggregates row of quantity 7 for each style in store 1 for the current year. That writes the totals directly, bypassing the movement data that stock is meant to come from. Once stock is derived from movements, a fixture that only seeds aggregates would no longer show the quantity the sync is expected to push. Seeding the totals by hand would also hide whether the real path works at all.

So for each style I write a plain Movements row in the same store and year, with quantity 7 and the cause looked up by key 15, instead of a made-up cause group. I still need to check that cause 15 exists in the reference data and belongs to a group with a positive sign. Otherwise the mapped style would not show 7. The unmapped style keeps its movement so the test still proves that only mapped styles are synced. The API test should pin down two things: reposting the same ExternalId replaces the earlier quantity rather than adding to it, and outbound causes subtract.